The IP endpoint page sets the command's read/write byte from its own AqCtrlCOMMON.eRW enum. Other pages use other enums for the same thing. Reads and writes should use the same read/write values as every other page. That way the byte stays consistent, and each page does not depend on its own copy of the definition.

In IP_Endpoint, the settings read sets ret.command.RW to AqCtrlCOMMON.eRW.Read, and the write path sets it to AqCtrlCOMMON.eRW.Write. The Header and Type fields already come from Form1.ComPortConfig (CMD_Header and CMD_IPendpoint), and the command goes out through its SendCommand. So RW is the only field whose value comes from a separate enum. Two of the other pages had their own copy as well. _4_20ma used COMPortConfig_c.bCMDRW_e, and General_Settings_c used COMPortConfig_c.CMD_RW_e. All of them are moving to Form1.ComPortConfig.CMD_Read and CMD_Write, which the new IMU page also uses. I want this file to follow the same pattern, so that there is one definition of the byte.

I still need to check that the enum values and CMD_Read/CMD_Write give the same byte. If they differ, this changes what goes on the wire. It's probably safe, since _4_20ma already puts CMD_Read into Data(0). A test should capture the RW byte for an IP endpoint read and a write, and compare them with the values expected before the switch. I also need to check whether anything else still refers to AqCtrlCOMMON.eRW before deciding what happens to it.